Opening a PA city tax screen crashes when the pa_city_tax_org_ind indicator table has no rows, because the code reads the first row unconditionally. With no indicator row, the screen should open the regular tax summary instead of throwing, so users can still get to their city tax information.

Right now the form-selection logic queries pa_berkheimer_ind and pa_philadelphia_ind from pa_city_tax_org_ind. It then indexes dt.Rows[0] in both the Berkheimer ("BK") and Philadelphia ("PH") branches without checking that any row came back. An empty table therefore throws before any form is chosen. The existing comment already admits this. The intended fallback when neither indicator matches is the tax summary in the final else, and an empty table should mean the same thing: no special handling.

The smallest correct fix is to put a dt.Rows.Count > 0 guard at the front of each condition. Short-circuit evaluation then skips the indexing and control falls through to the summary branch. I could instead return early or default the indicators, but the guard keeps the existing branch order and the same fallback. I'll also update the comment. Tests should cover three cases: an empty table with "BK" and with "PH" both open the summary form, a populated row with an indicator of "1" still picks the matching specialised form, and an abbreviation that doesn't match still falls through.